This page and its sibling page renderers refer to enum members of AspectSortOrder and TChartPointType that do not match the names these types actually define, so the rendering pages do not build. They need to compile again against the real enum members while keeping their current aspect ordering and point-colouring behaviour.

Right now this page sorts its aspect grid with AspectSortOrder.aspectSortOrder_SepApp__PointIndex1. Its PointColor helper tests whether pointType is TChartPointType.ChartPointType_Ephemeris before it looks up a colour for pointID1 between 1 and 50. Neither name matches the member naming the sibling pages are moving to, which uses AspectSort_* and CP_Point. The cause is probably that these references were written against guessed names rather than the enums' real members. The nearest equivalents are AspectSort_ByPoint1 for the sort and CP_Point for ordinary chart points. I will keep the 1–50 bounds and the colour lookup through ColorCatalog exactly as they are.

The same repair has to be made across the other page renderers too: house aspects, asteroid aspects, node/apside aspects, the strip, midpoints and the orientation enum. Each of them has the same kind of mismatch. A build is the main check. A rendering test should confirm that planets still get their catalog colours and that aspects come out grouped by the first point.